A labeled graph breaks in two cases. When every value is below 1, its scale and plot come out wrong or non-finite instead of running to 1. When the graph is held to a size ratio, its grid lines and plot reach past the shortened background. Both should draw inside the background.

The comment above the y-maximum rounding says that values below 1 give base10 = 1, but the code does not do that. Math.Log10 of a value such as 0.05 is negative, so log10 becomes -1 or lower. Then (int)Math.Pow(10, log10) truncates to 0, and actualMaxY / base10 divides by zero. The plot height then comes out infinite or garbage. I will clamp log10 at 0 so that base10 is 1 and desiredMaxY is 1, which is what the comment promises. This is simpler than a special branch for small maxima.

Second, when _sizeRatio applies, FitIntoRespectRatio can make the background shorter. lineIncrement was probably worked out earlier from the full height. The lines, and probably the plot that uses the same spacing, still span the old height. I will recompute lineIncrement from the background's final height divided by HorizentalLinesCount once the size is set. A test should build a ratio-held graph with a 0.05 maximum. It should then check that the plot height is finite and positive and that the plot ends above the background's bottom.